When the mode file exists but is empty, the start scene crashes while routing instead of falling back. Other readers of the same file crash the same way. An empty file should behave like a missing one: mode "0", so the player still reaches the normal cinema level.

In ScenenItialize, the first Update reads the mode file through LoadFile and takes infoall[0] unless infoall is null. The documented fallback covers only a missing file. An existing but empty file probably yields an empty collection rather than null. Indexing it throws, so no level loads. The simplest fix is to treat a zero count like null and set sPlayMode to "0". I keep it inline rather than adding a helper, because each reader of this file has its own fallback. The summary comment should say "missing or empty".

The same pattern shows up elsewhere. TXTFileComFun and PanoramicVideoPlay default to mode "0" only on a missing file. The readers that need two lines, the mode and then the selection flag, should stop quietly when there are fewer than two. The test helper currently treats "no lines" as "no file", so it needs a way to write an empty file. A test should start with an empty file and check that cinema2 loads and playback proceeds.